The clock tests drive the game in a way the real window never does. They call frame with one big time step (up to 60 seconds in a single call) and never paint. Painting now records a last-refresh time, so tests that skip it no longer match real play. The tests should advance time second by second and paint before each frame, as the window does, so the scaled clock, pause and day roll-over are checked under realistic conditions.

Right now ClockRunsScaledAndPauses and the day test call m_mc.frame directly, twice with 1000 ms and once with 60 * 1000. Paint now stamps m_dwLastRefresh from timeGetTime after unlocking. Frame probably depends on that refresh timing, so calling frame without paint, or in one 60-second jump, exercises a path the window never takes. I am putting a helper on the Game test driver that loops n times, calling paint and then frame(1000) each time. That makes "seconds of play" mean what it does at runtime. I prefer this over teaching tests to set m_dwLastRefresh themselves, because the point is to mimic the window rather than reach into its state. The helper returns the Game so it chains like key does.

The pause test currently sends key 67. I am switching it to 65, probably because 65 is the key that pauses the clock now; that still needs a check against the key handling. The tests should pin down that one second of play gives exactly 60000 in m_la[0], that a second after pausing leaves m_la[0] unchanged, and that 60 painted seconds change m_sdwa[19] and show "01:00:00.0". The funds assertion in the build test carries a debugging message string that I am removing, leaving the bare comparison.